Migrating a project that holds the old "Audio Signal Router Idx Select" module maps it to the replacement plugin under the name "Audio Signal Router". That does not match how the replacement plugin is named, so the migration can fail to find it. The mapped name needs to match that plugin so these shapes upgrade correctly.

The plugin map in AudioSignalRouterIdxSelectMap sends "Audio Signal Router Idx Select" to "Audio Signal Router", with a space in the target name. The companion AudioSignalRouterMap uses the same target in its plugin map and as the non-ADAU148 fallback of its plugin-name selection. Both need to point at "AudioSignalRouter" with no space, which is probably the name the plugin manager resolves. A target that never resolves probably leaves the shape unconverted. I'm fixing the string where it is declared instead of normalising names in the lookup. Normalising would hide mismatches in other maps. The "Audio Signal Router - AD1939" variant for ADAU148 parts stays as it is.

I leave the mapping properties, compute properties and the message text unchanged. The message still says "Audio Signal Router" because it is meant for users to read. A test should migrate an Idx Select shape and check that the resolved plugin name is exactly "AudioSignalRouter". A second test should check that a part number starting with ADAU148 still selects the AD1939 variant.